IslandExitTrigger is hard to read because its local variables hide what they hold. In the child-lookup loop and in the bag-texture method, a local is named `transform`, which shadows the component's own `transform` property. The plant selector is a bare `num`. A reader has to stop and work out which `transform` is meant and what `num` selects. I want these locals renamed so the names say what they refer to, with no change at all in behaviour: the same tag matching, the same random plant and variant choice, and the same texture assigned to the bag.

The tag search walks `GetComponentsInChildren(typeof(Transform))` and casts each entry to a local called `transform`. The texture routine does the same with the result of `characterBag.transform.Find("Bag null.1/Bag_strawberry")`. In both places the local shadows the `transform` member inherited from MonoBehaviour. The code works, but `transform.tag` or `transform.renderer` could be read as the trigger's own object when it is really a child or the bag mesh. The random value from `Random.Range(1, 5)` is called `num`, yet it chooses which of plant1 to plant4 to load. I'll rename the loop variable to `child`, the found bag transform to `bag`, and `num` to `plantType`. These names match what the existing comments already describe.

I'm keeping this a pure rename rather than restructuring. The code suggests other tidy-ups: turning the if/else chain into a table of variant counts, or adding a null check on `Find`, which the comment says assumes the path exists. Either one would change behaviour or risk shifting the random ranges, and that is outside this task. The ranges (1–5, 1–4, 1–3, and the fixed 1 for plant4) and the resource path strings must stay exactly as they are.

Because these are method-local names, nothing outside the methods needs to change. I only have to make sure no other use of the old `transform` local remains in those scopes, so that an unchanged reference doesn't quietly fall back to the component's own transform. A test should confirm that the tag lookup still returns the first child whose tag matches, or null if none does, and that the bag texture is still loaded from the same plant folders for each `plantType` value.